Switching between the QR-code login screen and the username/password login screen with the "Kullanıcı adı ve şifreyle giriş" and "Karekodla giriş" links is unreliable. Clicking either link should swap the screen cleanly, without errors or odd behaviour from the link that was just clicked.

Each link's Click delegate sets sifreEkrani and then calls Ciz() right away. Ciz rebuilds the login area, so it probably removes, and perhaps disposes, the very LinkButton whose Click event is still running. Tearing down a control from inside its own event handler is fragile. The control's remaining click and mouse-up handling can then run on a removed or disposed object, which can throw or leave the UI half updated. Ciz still needs a look to confirm exactly what it does to old controls.

The fix I prefer is to keep setting the flag inside the handler but hand the redraw to BeginInvoke((Action)Ciz). The rebuild then runs after the click event has fully unwound. It is simpler and less risky than changing how Ciz clears its controls. A test should click each link and check that the other screen appears, with no exception and no leftover controls.